On the login screen, the zone picker only offers the account row on the account page. A new user has no account row yet. They need to open a zone page, such as "001--001服", see the zone listed there, and click its row to log in. Today the host's blank picker has no row for the zone pages to copy, so that path cannot work or be tested.

The art is not shipped, so the host prepares the blank prefabs before starting GameManager. It adds the fade transition to the loading screen and the two HUDText components to the HUD's "Text". For UI_Servicer it only touches Servicer_Team/Scroll View/Grid and its first child. Calling GetChild(0) on that loaded blank prefab probably makes the row exist so the picker can clone it. That covers the account page only. The zone pages fill Servicer/Grid, and that grid has no template row in the blank prefab, so a user who picks a zone page gets nothing to click.

I'll load the UI_Servicer transform once into a local and touch the first child of both grids, the account one and Servicer/Grid. This matches the existing pattern and avoids loading the prefab twice. I'll widen the comment to cover both row kinds. The login test should click zone page "1" in Servicer_List, check that the first Servicer/Grid row reads "001服 Local", click it, and still expect ECRC_SUCCESS with zone 1 chosen. Whether the Servicer_List page entries need the same treatment still needs a look.